The launch test walks through the tap screen, main menu music and restore button, but it never checks the ad state once the menu is up. I want it to confirm that a fresh launch leaves ads unhidden and no banner showing, so a regression in the default ad state gets caught.

The test LaunchShowsTheTapScreenThenTheMenuWithItsMusicAndAd plays three commands through GameRun: a click on TapBtn, then looks at MainMenuSound and RestoreBtnBG. It checks the screen stack at launch and after the click, that an ad placement fires on the main menu, that the music is playing, and that the restore button is inactive. What it does not check is the ad object's own state on a fresh launch. So if the hide-ads flag or the banner were on by default, the test would still pass.

I'll add one more look command, "look Ads", at the end of the same run instead of writing a separate test. That way it sees the state right after the menu appears. Then I'll assert that its output contains "hide ads False, banner False". That text has to match what the look command prints for Ads. I still need to check that exact wording in the look handling before I rely on it. Nothing else in the test changes.